Code that compares a BOM's Type against BomTypes values still casts the enum to int everywhere, and the same goes for other int and nullable-int conversions. This clutters comparisons and hides type mismatches. The wish is for comparisons to read directly in enum terms, with no behaviour change.

Here the Type of BomDetail.Bom is compared against (int)BomTypes.Packaging in two places. One is the predecessor lookup guarded by IsProduction and a non-zero Order.MultiBomId. The other is the OrderDrawing getter, which returns the document number with "01" appended for packaging BOMs. Those casts only compile because Type is probably still stored as an int. Once the entity's Type is typed as BomTypes, the casts become redundant, so the clean fix is to compare against the enum member directly rather than keep casting the enum to int.

This has to happen consistently across the codebase. Other files drop the same BomTypes casts, plus (int?) wrappers before IsNullOrZero and a (decimal) cast on InkCoverage, so those property types probably change too. Any remaining int-based use of Type, including EF queries that compare Type inside Where clauses, still needs a look to confirm it still translates. A test should pin that a packaging BOM still yields the "01"-suffixed drawing name, and that non-packaging BOMs fall through to the other branch.